The range-setting call on the font-size, spacing and vertical-position spin controls depends on an extension-style helper that is being retired. These controls should set their ranges through the shared UI utility code instead, and still keep exactly the same limits and startup behaviour.

Right now the constructor calls SetValueRange directly on _spinFontFactor, _spinSpacing and _spinVerticalPosition, as if it were a member of the spin control. The UI helpers are being gathered as plain static methods on UtilUI, which already holds things like GetMenuItemByIndex. So each call becomes UtilUI.SetValueRange with the control passed as the first argument. I keep the limits as they are: 10 to 1000 for the font factor, 0 to 1000 for spacing, and -1000 to 1000 for vertical position, where negative values are meant to be allowed. Any other callers of the old helper in the project still need a look so they can move over too.

Ordering matters for the font factor. Value is set to 100 before the range is applied. Because 100 already lies inside 10..1000 and _changedByCode is still true, the ValueChanged that follows is ignored. The static call has to stay at that same spot and should probably set the bounds in the same way the old helper did. A test should pin down each control's minimum and maximum, check that the font factor still reads 100 after construction, and check that constructing the control raises no DataChanged.